The list of assemblies handed to the runtime compiler of the generated Kabeltrog_Ausfuehrungsart_2_V2020 subassembly is built from three single-use local string variables. This adds noise to a block that only needs the list. It should read as one clear declaration, with compilation behaviour unchanged.

Before compiling, this code swaps placeholders such as %SubassemblyClassName_Proxy%, %XamlFileName_Proxy% and %Version_Proxy% into the source text. It then declares winFormDll, csharpDll and systemDll, each holding one DLL name. Their only use is to fill the assembliesReferenced array. The locals name nothing the literal filenames don't already say. They also make the block look as if these values get reused or changed later, which they probably don't. I'll check that no later code in the method refers to those three names before I drop them.

My plan is to initialise assembliesReferenced directly with "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll", in that same order. I'm not pulling them into shared constants or a helper, because that would be wider than this cleanup calls for. The array's contents and order stay identical, so compilation output should not change. A test only needs to confirm the subassembly still compiles and loads as before.